The switch-management class is full of throwaway copies: command output is copied into a temporary string only to be split into lines, each line is copied again only to be split on ':', and a single-use local holds the result of "ip routing" before it is returned. GetLayer3 also calls ToString on a value that is already a string. The same habit shows up in the forms that list VLANs and saved configs. This clutter makes the parsing code harder to read and review. I want it cleaned up with no change in what any method returns or parses.

The parsing routines in this class all follow one pattern. Output from SendCMDToSwitch or iosOverHTTP lands in my_read or configHTTP. It is copied into tmpstr, tmpr or tmpstr2, and that copy is split on '\n'. Inside the loop, each line is assigned to tmpsh or tmpline, and that copy is split on ':'. Since .NET strings are immutable references, each copy is only a second name for the same object. Nothing mutates the copy in between, so these names add nothing but noise. GetLayer3 does the same kind of thing: if layer3 is null it returns null, and otherwise it calls ToString on what is already a string.

My plan is to split the source variable directly. That covers the show version parsing (model, serial and IOS version over HTTP and over the CLI), the EnergyWise checks, the VTP mode and password parsing, EnergyWise neighbour and child parsing, both CDP neighbour routines, the err-disabled scans and the MAC address lookups. GetLayer3 becomes a plain return of layer3. The IP routing setter returns the SendCMDToSwitch result directly instead of going through a local.

I considered pulling the repeated split-then-trim logic into shared helpers, since the HTTP and CLI variants of the CDP, VTP and show version parsers are near duplicates. That is a larger change with its own risk. It would also mix a structural refactor into a pass that is meant to be obviously behaviour-preserving. Keeping each method's shape intact and dropping only the aliases means every edit can be checked in isolation.

The edge cases to watch are null and declarations. Aliasing never guarded against null: if my_read is null, tmpstr.Split threw exactly where my_read.Split now would. Every existing condition in front of a split stays as written, so the throw or no-throw outcome does not move. Where a temporary was declared at the top of a method, the declaration has to go as well, or the compiler will warn about an unused local. That applies to tmpstr in refreshEnergyWiseNeiHTTP, to tmpr in both MAC lookup methods, and to tmpr in the interface MAC list method. tmpsh and tmpstr are no longer assigned in the show version, EnergyWise and VTP methods, but their declarations are outside the edited lines. I still need to check whether anything else in those methods uses them, or whether they can be dropped too. In the MAC lookups, tmpsh is still needed because it holds the split array.

The same cleanup belongs in the forms. The saved-config viewer reads the file through a temporary before assigning it to richTextBoxSavedConfig.Text. The VLAN combo and checked-list fillers iterate with one variable and then copy or cast it into another. Those loops can name the final variable in the foreach itself. They already iterate as VLAN, so the cast is redundant.

Since the intended effect is zero behaviour change, a test should feed captured outputs through the parsers and assert the same results. The outputs are show version, show vtp status, show cdp nei det, show mac address-table and the EnergyWise outputs. The checks are model, serial, VTP mode and password, the CDP device ID, IP, platform, capabilities, interface and port ID, and the MAC lookup results. Tests should cover both the HTTP and CLI paths. GetLayer3 should be checked to still return null when unset and the same string when set.